The table-accessibility check always opens the accounting database, whatever database the resolver actually resolved its tables against. When the resolver points at another database, the check probes the wrong place. It can then report tables as accessible or inaccessible incorrectly. The check should test the resolver's own database.

Right now TableAccessibleValidationAgent builds its tsDbConnectionString from Sage.Data.CRE.CurrentConnectionInfo.GetAccountingInfo(). It then opens a connection with that provider and sets DatabaseQualifier to that database before reading the first row of each resolved table. The table list comes from the resolver, but the connection comes from a global accounting setting. The two can disagree, and when they do the first-row reads hit tables in the wrong database. I could add a parameter that carries connection info into the agent. But the resolver already exposes ConnectionInfo, so reading resolver.ConnectionInfo.ConnectionString keeps the tables and the connection tied to one source. I'll also update the summary comment so it says "the resolver's database".

The corrupt-data lookup elsewhere, which queries ZZ_FILE_SCAN_CORRUPT_DATA through a DataAccessor, has the same reliance on GetAccountingInfo(). It should switch to the connectionInfo already in scope there. Other GetAccountingInfo() callers probably still need a look. A test should give the agent a resolver whose ConnectionInfo names a non-accounting database. It should then assert that the connection's DatabaseQualifier and provider come from that database, not from the accounting one.